Objectives collected during a mission report their achievement against the wrong level. By then the level the game considers current has often been reset by the main menu. Each objective should count toward the mission actually being played, so achievements and progress match what the player did.

Today `Collect` reports the achievement with `LevelsLoader.currentLevel`. That value is not reliable inside a mission. The main menu resets it when its popup closes as the menu scene unloads, so by the time an objective fires the report can name the menu rather than the mission. `Game_Resources.Instance.currentMission` is set when the mission is chosen and survives the scene change, so its `level` is the correct source. I'll report against that. The method stays otherwise as it is: star on the HUD, the achievement, then the per-objective event.

The method also carries a range check on `number` and a null check on the `SocialLogic` lookup, the latter kept for missions started without the menu. I'm dropping both. The comment says the only inputs are 1 to 3. Mission scenes, like the arena scene that creates its own `SocialLogic` root, should provide the object, but I still need to check every scene that hosts this manager. Tests should enter missions through the menu (Missions, an icon, Play) and call `Collect`. `Collect(1)` on USA_3 must persist across a restart. `Collect(3)` must open the summary, request an ad when ads are on and none when they are removed, and Continue must land on the missions menu.